The initial EF Core migration for our MySQL database cannot be applied to an empty database. tblDeviceValueChange has a foreign key to YAValue, but YAValue is only created later in the same Up method, so table creation fails partway through. The migration needs to run cleanly from scratch, so that new environments and fresh test databases can be built from migrations alone.

Right now Up creates tblDeviceValueChange near the top and creates YAValue much further down, after YALanguage. The comment on the latter says it is created with only its identity key column. tblDeviceValueChange's foreign key references YAValue, probably on idYAValue, so MySQL rejects the constraint because the referenced table does not exist yet. That is the whole cause. The fix is an ordering problem, not a schema problem. I'll move the YAValue CreateTable so it runs before tblDeviceValueChange, and keep its definition exactly as it is: int(11) identity key, PK_YAValue, latin1 charset. I'll fold the explanation into the opening comment so the dependency is stated where the order matters.

I could add the foreign key afterwards with a separate AddForeignKey call, but that changes how the constraint is expressed and means editing the tblDeviceValueChange block. Reordering is simpler and changes nothing in the resulting schema. Down still needs a look. It probably drops tables in some order, and tblDeviceValueChange has to be dropped before YAValue. I should also check whether any other table created before YAValue references it. A test should apply all migrations to an empty MySQL database and then roll them back, confirming that every table and the foreign key exist afterwards.